When an existing MM document is saved again and a line has lot details but no line has packs, the old lot rows for that line stay in TLOTDETAIL. The lot save that follows then adds the lot rows a second time, so lots are duplicated on every re-save. Old lot rows should be cleared whenever lots or packs are in play. Old pack rows should still be cleared only when packs are involved. This keeps lot quantities and traceability correct.

Right now the cleanup for an existing detail line sits entirely behind `Packyes == true`. That block deletes from TLOTDETAIL and from TPACKDETAIL for the matching BIZTRANSACTIONTYPEID, header id and detail id (`mMDetailPoco.Id`). The comment says this is what stops the later pack and lot saves from duplicating rows. A document that uses lots but no packs never enters the block. Its old lot rows survive, and the lot save further down writes them again. Each re-save of such a document therefore adds another copy.

The fix is to widen the outer condition to `Packyes == true || Lotyes == true`. Inside it, the TLOTDETAIL delete stays unconditional, and the TPACKDETAIL delete gets its own `Packyes` check. I could have added a separate `Lotyes` block that repeats the lot delete, but then a document with both flags set would run the lot delete twice. Nesting the pack delete keeps one lot delete and leaves the pack behaviour exactly as it is now. I also update the comment so it says which table is cleared under which flag.

Edge cases: with both flags false, nothing is deleted, as before. With only `Lotyes`, lot rows are cleared and pack rows are left alone. I still need to check where `Lotyes` is set, to be sure it is true whenever lots are saved further down. A test should re-save a lot-only document and confirm TLOTDETAIL holds one set of rows per line. A second test should confirm a pack document still clears and rewrites both tables.